Visiting a friend's gym fills the log with exceptions. When the gym loads in visit mode, some presenters try to use logic, or Game-mode presenters, that only the main mode provides. The quests, sportsmen and rank achievements presenters are among them. They should appear only when playing one's own gym. A visited gym should still get the presenters that work there: trainers, tutorial, sport agency and advertisements. A visit to a friend's gym should then load and report cleanly, with no exceptions in the log.

Today `AddPresenters` adds either `MainModePresenters` or `DemoModePresenters`, depending on `Game.IsInMainMode`. It then always adds everything in `CommonPresenters`, whatever the mode. That shared list starts with `PresentationQuests`, `PresentationTrainers` and `PresentationTutorial` and ends with `PresentationRankAchievements`. Some of those presenters depend on bindings the demo context doesn't make. Others find Game presenters, through GetComponent on this same GameObject, that a visited gym never gets. So in demo mode they fail as they start, and the visit log fills with exceptions.

I could keep `CommonPresenters` and filter out a few types in demo mode, or add a per-type mode check. That hides the real rule, though, which is that each mode has its own full set. I'll drop the shared list. Every entry moves into `MainModePresenters`, so main mode keeps exactly what it had. `DemoModePresenters` gets only `PresentationTrainers`, `PresentationTutorial`, `PresentationSportAgency` and `PresentationAdvertisements`. `AddPresenters` then walks a single list. The order within main mode stays the same, since the shared types still follow the Game ones, as they did when added second. The class summary has to say which presenters are now main-only, and why.

I still need to confirm that the four presenters kept for demo mode really get what they need from the demo context. I'll check that by hand rather than assume it. Exceptions from the gym reloading, such as destroy order and the HUD panels' hide events, are a separate matter and belong in scene setup, not here. The social visit test should assert that no "[Exception]" appears in the log after the friend's gym loads. That pins down that each mode's presenters find what its context binds.